When a query passed to RunSQLCeQuery fails, the SQL CE connection it opened is left open, because the error path never closes it. Repeated failures can leave connections or file handles dangling. A failed query should release its connection just as a successful one does.

Today RunSQLCeQuery declares its SqlCeConnection and SqlCeCommand inside the try block. It then reassigns both to fresh instances, opens the connection and runs the command. The catch block builds a method name for error reporting. Because the connection variable is scoped to the try, the catch cannot touch it, so an exception after Open leaves that connection open. To close it there, I move both declarations above the try and call connection.Close() at the start of the catch.

A using block or a finally would be tidier, but the body already reassigns connection and command. Restructuring it would mean reworking the success path too, which is more than this fix needs. Close on a SqlCeConnection that never opened should be harmless.

The outer instances created before the try are overwritten inside it and never disposed, which is probably worth a follow-up. A test should force a bad SQL statement and check that the connection ends up closed afterwards.